The test that opens a second port tab repeats, line for line, the "clear empties the log, send without a link reports /dev/ttyS9 is Not Opened..." checks that the main-screen monitor test already makes. I want one shared check used by both tests, so the expected behaviour is defined in a single place.

In this test, after tabs.SelectedIndex = 1, the code takes txtListBox2, sets its text to "old", and clicks btn_ClrC. It then asserts the log is empty. Next it adds /dev/ttyS9 to cboPortSMI, selects it, sends nothing, and asserts the exact "/dev/ttyS9 is Not Opened..." line with Environment.NewLine. The main-screen test Monitor_without_a_link_clears_and_says_the_port_is_not_opened runs the same steps on UI.Monitor(f). The two copies can drift apart. The keep-alive checks have the same problem and are getting their own helper on StandIn.

I am putting the helper on MainScreenTests as a public static ClearsAndSaysNotOpened(Form, TextBox). The main test already owns that behaviour. The helper takes the log box as an argument, so this test can pass txtListBox2 while the main test passes UI.Monitor(f). The helper has to leave f.Dispose() to the caller, because this test keeps using the form afterwards: it clicks port again and expects TabCount to be 1. The assertions must stay exactly as they are now.